Some methods in our DateTime helper class are harder to read than they need to be. Quarter copies the month into a throwaway local. The Unix-millisecond conversion divides by a bare 10000 and wraps the date in redundant parentheses. The week-of-year method uses a variable named tmp. I want these tidied so they read clearly, with behaviour left exactly as it is.

This is a readability pass and I don't intend any change in behaviour. In Quarter, the local m only feeds the switch, so I switch on dt.Month directly. In the millisecond conversion, the parentheses around date do nothing. The divisor 10000 is the number of 100 ns ticks in a millisecond, which is exactly the framework's TimeSpan.TicksPerMillisecond. Using that constant lets the code explain itself, and the existing comment still holds. I keep the epoch tick literal because it is already explained in the comment, and I leave the Kind-ignoring behaviour alone. In the week-of-year method, tmp holds the day the week is judged by: EndOfWeek, or BeginOfWeek when the end falls in another year. I rename it to day.

Nothing outside these methods needs to change, since signatures stay the same. Existing tests should pass unchanged. Useful pins are Quarter at months 3/4 and 12, the millisecond result for a known date such as the epoch itself returning 0, and the week number for a date near a year boundary.